When a chat's last interaction changes, the chat list in the chat view model sometimes puts the conversation one slot too low. This happens when the chat is moved further down the list. Each chat should land directly ahead of the first chat whose last interaction is older, so the list stays in correct recency order.

Right now I find the target with FirstOrDefault. It looks for the first other profile whose LastInteraction is earlier than the updated one, takes its IndexOf as newIndex, and falls back to 0 if there is none. Then I call ChatProfiles.Move(currentIndex, newIndex). The trouble is that ObservableCollection.Move removes the item before inserting it. When the target sits after the current position, taking the item out shifts everything after it up by one. The item then lands just after profileToMoveBefore instead of before it, so it is off by one. Moving upward is not affected.

The fix is to decrement newIndex when it is greater than currentIndex, before the equality check. I prefer this to a remove-then-insert, because Move keeps one collection notification for the UI. One edge case: an item that already sits directly before its target gets newIndex equal to currentIndex after the decrement, and the move is skipped. A test should move a profile down past one or more older ones and assert the exact final order. It should also check that moving up still works.